Parameter names in the pizza hover code are vague or misleading. The hover's Show takes its pizza as "container", PrepareRow calls its product list "list", and related code uses names like "p", "pp" and "value". Anyone reading or changing the hover panels has to work out what each argument holds. The names should say what they carry, with behaviour unchanged.

In this hover class, Show(PizzaBase container) stores the argument as HoveredPizza and hands it to UpdatePizzaInfo and PrepareProductsToShow. "container" hides that it is always a pizza, and HoveredPizza already uses that word. PrepareRow takes a List<IPizzaDecorationProduct> named "list" and assigns it to row.Products. I'll rename these to "pizza" and "products" so they match the fields and properties they feed. The same weak names show up around the project, so I'm fixing them together: the other PrepareRow in Pizza.GUI, the row's Fill(ProductGroup p) to productGroup, the part hover's Show(ProductPart pp) to part, and a heat check's bool "value" to "heated".

These are only renames of parameters and one local. Nothing public changes signature. C# callers would break only if they pass these by named argument, which is worth a quick search. Show is virtual, so overrides keep their own parameter names and still compile. Logic, call order and the fold refresh stay as they are. No new test is needed: the project compiling and the existing hover behaviour staying the same is the check.